The dashboard panels each use a different name for the "not yet known" communication state when they decide whether to disable their controls. Examples are NoCommunication, Initialize, Undefined and Off. We want every panel to treat one agreed Unknown status the same way, so that controls reliably stay disabled until the link state is actually known.

In the cyclic sync torque panel, InitControlsState disables the controls when the status is NoCommunication, Offline or Paused, and enables them for anything else. The sibling panels each compare against their own variant: Initialize, Initial, Off, Undefined, UndefinedCommunication or Initializing. If the CommunicationStatus enum is being consolidated on Unknown, the torque panel's check has to match. Otherwise the initial unknown state falls through to the enabled branch. I'll swap NoCommunication for Unknown in the condition and in the comment above it, and keep Offline and Paused as they are.

The sibling panels listed above get the same replacement. The velocity, homing and profile position input panels also swap some of their other cases, such as Connecting, Disconnecting and InitError, for Offline and Paused. Any further references to the old names still need a look so everything compiles against the enum. A test should pin down that Unknown, Offline and Paused leave ControlsEnabled false, and that a live status sets it true.